The explore scene's map mesh is built from its tiles, but nothing tests that a sprite object standing on the map gets a proper box mesh and a material that crops its sprite from an atlas. I want a bin placed on the street, drawn from the street furniture atlas, and covered by the existing day-and-night test. That way a broken sprite mesh or bad atlas cropping gets caught.

The test StreetLightsFollowDayAndNightAndTheMapMeshComesFromItsTiles starts the scene at hour 10. It checks the map mesh's tile UVs and that the MeshCollider bounds match Scenes.MapWidth by Scenes.MapHeight, then moves on to hour 12. Nothing in it covers an IsoSpriteNew. So I am adding a bin to the scene setup in Scenes, on tiles (6, 1) and (6, 2). It sits at (7, 0, 3) with a local scale of (1, 1, 2), so the box spans two tiles in depth. Its sprite is cut from the StreetFurniture atlas, 256 by 256, at rect (64, 128, 64, 128) with a bottom-centre pivot. I am extending this test rather than writing a new one because it already starts the scene and looks at generated meshes. The test name changes to say it now covers sprites too.

The test should pin down two things. First, one vertex of the bin's MeshFilter mesh, index 5, should be (-1, 1, -1), which checks the box's shape. Second, the renderer's sharedMaterial should carry the sprite rect as normalised bounds: _Left 0.25, _Right 0.5, _Top 0.5, _Bottom 1. I read these with GetFloat. Those values follow from the rect divided by 256, so they also check that the right atlas area is used.